When an audit upload is missing the 分部分项工程 section, its 单价措施项目 part gets renumbered from 002 to 001. Today that renumbering also rewrites the Part values of every other report in the same table, which corrupts data the upload never touched. Renumbering should affect only the report being uploaded.

During upload, arrayPartReplace collects entries of the form "table|newPart|oldPart". Each one becomes an update statement that sets Part to the new value wherever Part equals the old value. Nothing limits that statement to one report. So when an audit file lacks the 分部分项工程 section and 002_单价措施项目 is renumbered to 001, every row in that table with the old Part name changes, including rows belonging to other RepSerial values. The fix is to add a RepSerial condition using strRepSerial, run through SqlEscape the same way the Part values are. I'm keeping the existing string building rather than switching to parameters here, so the change stays small and matches the surrounding arrSql pattern. The other places that build statements from arrayPartReplace, if any, still need a look.

The test imports one report, then uploads a second one (rep) into Aaudit and Baudit using only sheet 表-08, with the first four ShenHe rows skipped so the renumbering is triggered. It then checks that the other report's Baudit rows still carry the distinct Parts 001_分部分项工程 and 002_单价措施项目.